The surface state machine code that initialises the sensors and drives the SBE41 command sequences reaches the hardware through fields such as ctd1, flbb1, iModem1, optode1, radiometer1 and pthSensor. Every call on them repeats a cast to the concrete driver type, for example SBE41CTD, NAL_A3LAR or SatlanticOCR504. This is noisy and inconsistent, sometimes namespace-qualified as HWModules.SBE41CTD and sometimes not. A wrong cast would also only show up at runtime, often inside a catch that hides it. These states should call the drivers directly, with the type checked when the code is compiled and behaviour left exactly as it is.

Right now the init routine powers up and initialises each instrument in its own try block, and every call goes through a cast. It uses ((WetlabsFLBB2K)flbb1).powerUp() and init(), ((NAL_A3LAR)iModem1).powerUp(), and ((SBE41CTD)ctd1).powerUp() and init(). It also uses ((Aandera4330Optode)optode1).powerUp(), ((BoschPTH)pthSensor).Initialize() and ((SatlanticOCR504)radiometer1).init(). The action switch and its helpers do the same for sendFastPressure, sendCRLF, waitForResponse with the DS and DC commands, and startCommandModeTimer. That last call spells the cast as HWModules.SBE41CTD. The casts exist only because the fields are declared with a less specific type than the driver each state actually uses. I expect they are declared on a shared base state.

So the fix belongs at the declarations, not at the call sites. If the shared fields carry their concrete driver types, every cast in this state and in its sibling surface states can simply go. The alternatives the code hints at are worse. I could keep the casts and tidy their spelling, or add a local typed alias in each method. Both keep the duplication, and both leave the failure mode at runtime. With an InvalidCastException, the try blocks around the power-up calls have bare catch clauses that would quietly swallow it. Once the field type is concrete, a mismatch becomes a compile error.

I have to keep the runtime behaviour identical. The sleeps, the processQMaxLimit calls and the order of powerUp and init stay as they are. The comparisons against SBE41CTD.GOOD_RESPONSE and SBE41CTD.NO_RESPONSE stay. The static references such as SBE41CTD.commands.DS still name the type directly, and that is fine. One edge case is whatever assigns these fields. It must already produce the concrete drivers, or the existing casts would throw. Still, I need to check each assignment site and the declarations for exact type names, such as gpsUBlox, MSC and LheBoard. I also have to confirm that no state relies on swapping in a different implementation behind the base type.

Other states change the same way. The state that powers the modem and syncs GPS drops its casts on iModem1, gps1, optode1, radiometer1 and msc1. It also has a local LheBoard lheBoard = LheBoard.Instance that shadows the field, which I remove so the field is used consistently. While in there, I replace the bare 2 passed to getGPSPosition with the gpsUBlox.sourceTypes.I2C value cast to int. I also write the tick-to-seconds conversion in the LPF pressure call as a division by TimeSpan.TicksPerSecond. The CRLF, DD, binaverage, DA and DAH wait helpers and restartCommandTimer lose their casts too. Beyond these, other references to these fields in the project still need a search so that none keep a now-redundant cast or depend on the old declared type.

I should also check that nothing outside the states reads these fields through the base type in a way that a narrower declaration would break. An example would be assigning a different object to them. Making the field type more specific only tightens what can be stored there, so the assignment sites are the place to look.

A test should pin down that the init sequence still calls powerUp and init on the same devices in the same order. It should check that the SBE41 DS and DC steps still move to sendSBE41_DC and initMsc on GOOD_RESPONSE. It should also check that startCommandModeTimer still receives MissionConfig.SBE41CommandModeSamplePeriod. The getGPSPosition source argument and the LPF time value should come out numerically the same as before. The main check is that the project builds with no cast left on these fields in the surface states.